The firing block in FlightMover1 names its four spawned bullet clones inconsistently: bullitClone1, bulletclone2, bullitclone3 and bullitclone_4 mix two spellings of "bullet", differ in capitalisation, and only one uses an underscore. That makes the block hard to read and search, and it invites mistakes when someone edits one firing slot and misses another. The four local variables should follow one consistent, correctly spelled camelCase pattern. Gameplay must not change: the same prefabs, spawn positions, rotations and forces stay exactly as they are.

Right now the firing branch of FlightMover1 instantiates bullitPrefab1 at "FiringSlotF1" and pushes it forward with transform.forward * 300*(speed*70). It then clones that first instance at "FiringSlotF2", "FiringSlotF1_l1" and "FiringSlotF1_l2", and applies the same force to each clone. The four locals holding these transforms are named bullitClone1, bulletclone2, bullitclone3 and bullitclone_4. The logic works; the problem is only the names, which are uneven enough that grepping for one misses the others.

I'm renaming them to bulletClone1 through bulletClone4. I'm also updating the three Instantiate calls that take the first clone as their source, so they refer to bulletClone1. The prefab fields bullitPrefab1 and bullitPrefab_firepos1 keep their misspelled names. They are probably serialized fields wired up in the Inspector, and renaming a serialized field would drop its assigned reference in scenes and prefabs unless I add FormerlySerializedAs. That is a larger change than this cleanup needs. The flare locals such as bulletcreation_flare5 are outside this group, so I'm leaving them alone as well.

All four names are locals inside one block, so nothing outside this method can refer to them and no other file needs to change. A missed reference would show up as a compile error, so I only need to check that every use is renamed. Behaviour stays identical: clones 2–4 are still copies of the first instance, not of the prefab, and each receives the same force. A good check is a play-mode run that fires once and confirms four bullets appear at the four named slots with the same velocity as before.